The float-list writer in the network serialization helpers copies each value into a throwaway local before writing it. That is needless noise next to its one-line siblings. Tidy it so it reads like the other helpers, with the wire format unchanged, as part of a wider cleanup of the networking code.

Today the Write overload for List<float> writes the count and then loops over the list. For each float it assigns the value to a local v and calls w.Write(v). The local adds nothing. The loop variable is already a float, so w.Write(f) resolves to the same BinaryWriter.Write(float) overload and emits the same four bytes per element. ReadFloats reads the count through Count(r, 100000) and then calls ReadSingle n times, so writer and reader stay matched.

This is one of several readability cleanups I'm making across the networking code. Elsewhere I'm dropping redundant System.IO qualifiers, inlining temporaries that are returned or added right away, and renaming misleading locals. Here I only need to remove the temporary. I'm not touching the format or the read-side limit. A round-trip test should write a list, including an empty one, read it back with ReadFloats, and check the count and every value come back exactly.